The "no RobotC" popup disappears as soon as it appears. It should stay on screen until the user stops the program or starts using the input controller. Meanwhile, the challenge timer must keep pausing whenever the emulator isn't actively running.

In `ChallengeManager.Update`, one condition drives two separate things. That condition is `RobotCControl.state` not being `esRunning`, or the `InputController` being in use. When it holds, the code clears `showNoRobotCPopup` and also syncs `pausedTime` so the timer holds still. The trouble is that the popup is probably raised in exactly a state that isn't `esRunning`. So on the next frame the same branch wipes it out, and the user never sees it. Dismissal is tied to "not running", but it should be tied to the user actually stopping.

I'll split the two concerns. The popup is cleared only when the state is `TEmulatorState.STOPPED` or the input controller is in use. The timer pause keeps the broader "not `esRunning`" check, so pausing behaviour doesn't change. I'm not narrowing the timer condition, because any non-running state should still freeze it. A test should check three things. First, the popup survives a non-running state that isn't `STOPPED`. Second, it is cleared on `STOPPED` and when the input controller is in use. Third, the timer still pauses in every non-running state.